When a bank import creates an incoming payment, the invoice lines it builds are sometimes wrong. An empty invoice row can be left on the payment, or a document can go unlinked. This happens when the recordset also holds duplicate-amount lines or other non-invoice lines. Every invoice or journal line should become exactly one payment row, with no blank rows, whatever other lines are mixed in.

Right now the loop walks the recordset and increments the counter `c` on every record, whatever its type. For invoice lines (transNo "13" or "30") it sets `payment.Invoices.DocEntry`, and then calls `payment.Invoices.Add()` only if `c < rs.RecordCount - 1`. That test treats every remaining record as an invoice. If the last records are "-999" duplicate-amount lines, an extra row gets added after the last real invoice and stays empty. The decision depends on what comes next in the recordset, which is the wrong thing to look at.

I'll reverse the logic. Before filling in an invoice line, I call `Add()` only if a document is already on the payment (`c > 0`), and I increment `c` only inside the invoice branch. Then `c` counts documents, not records, and a new row is opened only when one is really needed. This holds no matter where the "-999" lines sit, including at the start or end. Tests should cover: a single invoice (no `Add`), several invoices mixed with duplicate-amount lines (row count equals invoice count), and only non-invoice lines (no invoice rows).